The iteration combo on the "reporte para información contable" page only fills in while the latest active process is exactly in the distribution state. Once the distribution is finished and the process moves into later stages such as adjustments, the combo comes up empty. Users lose access to the accounting report for iterations that already exist. The iterations should keep appearing after the distribution is done.

The controller action that prepares the combo takes `GeneralBLL.GetUltimoProcesoActivo()`. It loads `s.Iteraciones` through `GeneralBLL.GetIdIteraciones` only when `IdEstadoProceso == 11`. So the report is reachable only while the process sits in that one state. Any later state, like 12 for adjustments, gives an empty combo even though the iterations are still there. I will relax the check to `>= 11`. That keeps the early states excluded, since they probably have no iterations to show, and covers every state after distribution. Listing each later state by name would break again as soon as a new state is added. I should still confirm that the state numbers are ordered by workflow progression, because `>=` depends on that.

In the existing integration test, after the first combo assertions, I will set every `proceso` row to state 12 with `app.Sql`. Then I will request the combo again through a new `app.Cliente("AFZ")` so no earlier session state carries over. The test should check that "iteración 2" still shows up as an option.